Under Mono, the group properties view does not keep its shown energy total current. After the group's energy usage counter is reset, the cumulated used energy label should drop to zero. Device views have the same weakness for values shown through nested data members. The shown figures must follow the data, or users see stale totals after a reset.

SyncBindingSource only moves list change events onto the UI thread. It relies on the base BindingSource for everything else. Mono's BindingSource does not follow PropertyChanged on the single object it shows. It also clears the data member while the parent source's item type is not known yet, and cannot read that member while the parent has no current item. So labels bound through it, such as lblCumulatedUsedEnergy in GroupPropertiesControl, keep their first value. The device view works around this for one label by calling ReadValue on label11 when FullFirmwareVersionString changes. Patching each label like that does not scale, so I am fixing it once in SyncBindingSource. It will remember the given member and set it again on a reset once the parent can supply it. It will also subscribe to the single item and read it again on PropertyChanged, and unsubscribe on dispose. The label11 workaround then goes away.

The test puts 5 kWh on entrance, the one light of the two in the street group that measures its energy. It waits until the label starts with "5". Then it clicks btnResetEnergyUsageCounter, answers Yes to the confirmation and OK to the TaskProgressDialog, and waits for "0". At the end it clears Group so the view unsubscribes before disposal. A device test for the solar sensor panel's voltage label covers the data-member path.